Loading data has three problems. When a step of reading worksheet names from an Excel file fails, the cleanup afterwards can fail too, because it releases Excel objects that were never obtained. Automatic delimiter detection for text files only runs when the target table already has more than one column, and even then any header or skip-row setting it detects arrives too late to take effect. Paths written with forward slashes are not split into a dataset name. Failures should clean up only what exists, detection should always shape the import, and both slash styles should work.

In getExcelDBWorksheetNames each Try around an Excel step has a GoTo in its Catch that jumps into the cleanup chain at the end, but each one jumps one level too deep. When getting the workbooks collection fails, the code goes to closeBooks and calls Marshal.ReleaseComObject on xlBooks, which was never set. When opening the workbook fails, it goes to CloseWorkbook, which probably tries to close a workbook that does not exist. When getting Worksheets fails, it goes to closeSheets, which probably releases a sheets object that was never assigned. The fix is to move each target up one level: the workbook-opening failure goes to closeBooks, the worksheets failure goes to CloseWorkbook, and the first failure needs a new label, quitApp, placed after xlBooks is released and before xlapp.Quit, so the application is still shut down and released. I keep the label style rather than restructuring into Finally blocks, so the change stays small and matches the surrounding code.

In the text import, detectDelimiters can change mydelimiter, numRowstoSkip and fieldNamesExist. Today it is nested inside the branch that clears columns when Columns.Count > 1, so a fresh table never gets detection. It also runs after s_index has already been computed from fieldNamesExist and numRowstoSkip, so a detected header or skip count has no effect. I move the call to the start of the function, guarded only by skipSchemaSetup = False and autoDetectDelimiters, and keep the Return -1 on failure. The column-clearing branch then only clears columns.

The file-name helper splits on a backslash only, so a path with forward slashes comes back whole as chosenDatasourceName. Splitting on both characters handles that and mixed separators. A path that ends in a separator still yields an empty last element. I leave that behaviour as it is, but callers may need a look.

Tests should cover three things. First, a missing or unreadable workbook returns 1018 without a second exception from cleanup. Second, a new table imported with auto-detection uses the detected delimiter and header setting. Third, both "C:/a/b.csv" and "C:\a\b.csv" give "b.csv" as the name.